Reading the cells structure a second time from the same MRU-105 meter should give the same set of cells as the first read. Nothing checks this today, so a repeated read could silently return duplicated or missing cells. Downloading twice without reconnecting must stay dependable.

The existing MRU tests search for the meter over a FakeLink, fetch the cells config with RetrieveStructureConfig(MemoryStructure.MemoryType.CELLS), and then call ReadStructure once. The earlier assertions already expect three cells with specific results such as "62.8 Ωm" and "5 m". What nothing covers is reusing the same MRU105 instance. If the structure-reading state carries over between calls, for example accumulated cells or a stale position, a second ReadStructure would probably return more or fewer than three cells. That is easy to miss when every test reads only once.

I'll write a test that searches once, retrieves the config once, and then reads twice in a loop with the same config. After each read it asserts that the CellsStructure count is 3. Using MeterRun.Until with the subscribe and unsubscribe lambdas keeps each read's handler separate. That way the second iteration can't pick up the first read's event. The test pins the count rather than re-checking every value, because the existing tests already cover content. If the test fails, the meter's read-state reset needs a look.